The strict-mode recognition test claims a forbidden word that is heard again within two seconds is silenced, but the phrase it speaks contains "monster" only once, so the suppression is never exercised. The test should make the word recur and check that it is reported only once.

The current test records how many "Palabra prohibida detectada" lines exist, speaks a sentence with a single "monster", waits for the count to rise, idles briefly, then checks the generic count went up by exactly one. It also asserts that the specific "monster" message appears exactly once overall. With one occurrence of the word, nothing is ever repeated, so the two-second silencing could be missing and the test would still pass. The absolute check of 1 is also fragile. It probably fails if another step in the same environment has already logged a "monster" detection.

I'll have the spoken phrase start with "monster" and repeat it shortly after, so a second hit falls inside the window. I'll count only the exact "monster" message, relative to its starting value. After the short wait, the count must be exactly one higher. That pins down a single report for two close occurrences. I'll rename the test to say the same word is silenced again.